In the routine that writes a special part's type properties (cost, weight, assembly time, discount, description, system name, width, group), the insert and update SQL is built in fragments. A half-statement prefix is declared up front, and its parameter tail is glued on in several places, including once inline for the one-off discount insert. This is hard to read, and anyone who reuses the prefix alone gets invalid SQL. Each statement should be written once, complete, and used directly everywhere, with exactly the same database behaviour as today.

Right now the method declares sqlInsert as only the column-list part of an INSERT ending in "VALUES ", and sqlUpdate as just "UPDATE TypeProperties SET ". In the branch where the part does not yet exist in a type, it builds a local sinsert by appending "(@0,@1,@2)" and calls u.GetTableBySQL eight times with it. In the branch for an existing type, it builds a local supdate by appending the SET/WHERE clause, and it runs the property updates through that. Between the discount update and the description update, there is a check with u.GetStringFromTable: if no 12000090 row exists for the counter, it inserts one. That call rebuilds the insert inline as sqlInsert + "(@0,@1,@2)".

So the same statement text lives in two places, and the named variables hold fragments that are never valid on their own. Nothing is broken today, but the shape invites mistakes. Someone adding another property or another conditional insert could easily pass sqlInsert or sqlUpdate directly, and the query would fail. The inline concatenation for the discount row shows that this duplication is already creeping in.

My plan is to make sqlInsert and sqlUpdate the complete parameterised statements at the point where they are declared: the INSERT with its "(@0,@1,@2)" values clause, and the UPDATE with "[TypePropertyID] = @1,[TypeProperty] = @2 WHERE [TypeCounter] = @0 AND [TypePropertyID] = @1". Then I drop the local sinsert and supdate and pass the two variables straight to every GetTableBySQL call, including the discount insert. Another option would be to keep the prefixes and add a small helper that appends the suffix. But that keeps fragments around for no gain, because each statement is used in only one form. Full strings are simpler, and they make each query readable in one place.

The resulting SQL text has to match the current concatenations character for character. The parameter order (@0 counter, @1 property ID, @2 value) stays the same, so none of the call arguments change. The UPDATE still sets TypePropertyID to the value it is matched on, which is redundant. I am keeping that as is, because this is a structural cleanup and not a change to the query. Both statements are now declared before the IsPartExistInType branch, so each branch reaches them the same way it did before.

Nothing outside this method needs to change. GetTableBySQL and GetStringFromTable get the same kinds of arguments. I should still check the rest of the method for any other place that concatenates onto sqlInsert or sqlUpdate, because appending a suffix to a now-complete statement would produce invalid SQL. The sGroup default of "-" and the early return after the insert branch are left as they are.

To pin down the behaviour, a test should capture the SQL and arguments passed to GetTableBySQL for both paths. For a new part, it should see eight inserts with the expected property IDs and values. For an existing type, it should see the updates, plus one extra insert for 12000090 only when the discount row is missing and none when it is present. It should also assert that the statement strings equal the full INSERT and UPDATE texts, so that a stray concatenation later would be caught.